The code that builds and draws the ODE solver block is hard to read. Local names mislead. A count of functions is called as if it were a yes/no flag. The end point of the solution is called "init". There are leftover underscore and single-letter names, unused imports, an unused term and redundant casts. I want this cleaned up so the intent is clear to the next person who works on it. Nothing a user sees may change: the same regions are collected, the error messages stay the same, the default step count stays the same, and the block draws exactly as it does now.

The block collects the evaluable regions that lie inside its rectangle and turns them into entries. It then reads the odesolve call. The first item is either a single function or a sys/mat of functions. The second is the end point t1, and the optional third is the step count, which defaults to "1000". From these it builds rates and values for each unknown function and hands everything to either an rkfixed or an Rkadapt solver with order 5. None of that logic is wrong. The trouble is that the names work against the reader.

The worst name is isMat. It holds the number of functions: the sys/mat item count minus two, or 1 for a lone function. It is then compared with "> 1" and "!= 1". A reader expects a boolean and reads those comparisons wrongly, so I am renaming it funcCount and updating the comment that gives the five-items, three-functions example. The local init holds func.Items[1], which the comment right above it calls t1, where the solution ends. The real starting point is a separate start value, so init is actively misleading. I am renaming it end, and N_str becomes steps. That matters because N directly below is the number of unknowns, not the step count, and the comment already has to warn about that. The rest is cosmetic: _equations looks like a field but is a local, so it becomes equations. Funcs breaks local casing, so it becomes functions, and its intermediate var v goes away. The pen b becomes pen.

There is also dead weight. The xy term is built as a three-argument Diff and never used. The System.IO using and the SM reflection alias appear to be unused. The rk and r temporaries around the two Solve calls add nothing, and since ODESolvers.Functions is already imported, the fully qualified type names can go too. I am not using this pass to restructure anything. The same Take(Length - 2) expression is computed twice, once for the validation and once for funcs. Merging those would be tempting, but it would change the control flow around the lone-function branch, and I want a change whose behaviour is obviously identical.

A few spots need care. Dropping the (float) cast in the paint code changes the arithmetic a little. Left + Width is now added as integers and then converted when 4f is subtracted, so the result is the same for any realistic coordinates. Removing the usings and xy is only safe if nothing else in the file refers to Path, File, SM. or xy. I still need to check that across the whole file, and the build will confirm it. The redundant parentheses around SMath.Manager.Functions.Sys and Mat do not affect how the condition is evaluated.

Nothing outside this file should need changes, because every renamed identifier is a local. The error strings are kept exactly, including "All elements must be functions: " and "All functions must have the same argument", because users may recognise them.

A test should pin down the behaviour that should stay the same. Regions whose top-left corner falls inside the deflated rectangle are collected. A sys of three functions passes validation, and a mixed sys throws the same message. Functions with different first arguments are rejected. Leaving out the step count still gives 1000. Both the Fixed and Adaptive paths still reach their solver. Ideally the painted bracket and the non-evaluable marker come out at the same pixel positions as before.